The mini-window hotkey set in the hotkey dialog is lost after a restart. On startup the program reads the hotkey from setting names that differ from the ones it is stored under, so the key comes back empty. The saved hotkey should be restored and registered on startup like the other settings.

In modControlsGlobal, when gMiniKey exists, the startup code reads the key code and modifiers with gAppDataMgr.GetValue("MiniKeyCode") and ("MiniKeyModifiers"). It then passes them to gMiniKey.RegisterHotKey. The stored entries are probably named MiniKeyValue and MiniKeyModifier, so both lookups miss. Val of the empty default gives 0, and the hotkey is registered as no key at all. The form's load code has the same problem because it reads through NameOf(gMiniKeyCode) and NameOf(gMiniKeyMod). That also needs switching to the literal names.

I'm using string literals here instead of NameOf. The stored names don't match the variable names, so NameOf would produce the wrong key. I still need to check what the hotkey dialog actually writes when TargetName is "MiniKey".

A round-trip test should set Ctrl+F8 through frmHotKeySet, save, reload the settings, and start a new main window. It should then assert that gMiniKeyCode is Keys.F8 and gMiniKeyMod is Control.